Booking and ticketing fail outright for most air suppliers. The engine only books through the few suppliers it has a dedicated handler for; any other supplier gets a "no adapter" error. This includes Almenix, FlyDubai, SalamAir, SereneAir and Ukraine, as well as order ticketing for Amadeus NDC, AmadeusNDCX and SQ NDC, and partial ticketing. Those carriers are searchable but cannot be sold. Booking, ticketing, order ticketing and partial ticketing should work for these suppliers. Any supplier without a dedicated protocol should fall back to a generic JSON endpoint that is configured per supplier, instead of erroring.

Today BookPNR checks the session supplier against a handful of providers and ends with throw NoAdapter("booking", supplier). BookTicket ends the same way with "ticketing". AmadeusNDC_RNTBook, AmadeusNDCX_RNTBook and SQNDC_RNTBook do nothing but throw for "order ticketing", and PartialTicketing only throws for "partial ticketing". The callers' catch blocks log the failure and report it, so every one of these suppliers fails at the point of sale. The doc comment on PartialTicketing also misdescribes the method: it reads as a "whether" question, but the method returns nothing. It should say that it tells the supplier to ticket part of the passengers.

Several suppliers already have reservation code in the project, so I wire those in directly rather than sending them through anything generic. Almenix goes through AlmenixCommon.PrepareBookFlight, and success means a non-null result. FlyDubai needs the session search passed by ref into a new Air.Fz.Reservation, then retriveSummaryPNR. SalamAir and SereneAir have static retriveSummaryPNR methods. For these three, success is read as the first entry of Exceptions having ExceptionCode 0. Ukraine had no order creation at all, so I am adding OrderCreateWS.OrderCreateRQ. It posts an IATA 19.2 order for the result's ResultIndex, and its reply is fed to the existing AddTicketNo. That branch returns true once AddTicketNo has run.

For everything else I do not want a fresh throw. I want one convention: Air.AirSupplierJson.Call(supplier, operation, payload), posting to the supplier's configured URL plus the operation name. This matches the header comment I am rewriting in the engine's partial class, and it matches how the fare quote and extra-service paths are being changed to use CallFor. I could add one more hand-written branch per supplier, but that is the pattern that left these gaps in the first place. The operation names passed are "BookPNR", "BookTicket", "RNTBook" and "PartialTicketing". AmadeusNDCX has no En_Provider member, so it keeps the literal string. BookTicket passes the PassengerDetailsRequest read from session, exactly as the TPNDC branch above it does. PartialTicketing has no payload and discards the call's result.

Some edge cases need attention. Indexing Exceptions[0] assumes the reply always carries at least one entry; I should check what those reservation methods return on failure. The Ukraine branch reports success whatever AddTicketNo finds. Once NoAdapter is gone from the other partial file, every remaining call site, including the void/cancel and ancillary pieces, has to move off it or the build breaks. The SessionSearch and SessionResult helpers must exist in the shared partial.

Tests should pin down the following. BookPNR for a supplier with no branch calls the JSON path with "BookPNR" and the same request, and returns its result. FlyDubai, SalamAir and SereneAir return true only when the first exception code is 0. Each RNTBook method sends its own supplier name with "RNTBook". PartialTicketing sends the session supplier with "PartialTicketing". The Ukraine order request escapes passenger names and email, and maps INF and CHD passenger types correctly.